The code that builds the quote item from the form is hard to read. The depreciation variables are named `Year1`, `Month1`, `years` (which actually holds months), `yearss` and `newPrice1`. Values that are already integers are wrapped in `Convert.ToInt32`. `CarUseYear` is assigned twice, and there is a throwaway `tempPrice` temporary. The registration-date picker setup and the seat-count list loop carry similar noise. I want this cleaned up so the names say what they hold and the redundancy is gone. Every computed value on the item must stay exactly the same, because these figures feed pricing.

Right now the item-building code reads the registration year and month into `Year1` and `Month1` through `Convert.ToInt32`. `DateTimePicker.Value.Year` and `.Month` are already `int`, so those conversions do nothing. It then computes a value called `years` as `Math.Max(0, yearDiff*12 + monthDiff - 1)`. Despite the name, that is a count of months. The name led to a second variable, `yearss`, which divides it by 12 to get the real years. `newPrice1` holds the depreciated price using 0.006 or 0.009 per month depending on whether the seat count is at most 9, and it ends up in `item.Rmzj`. The names tell a reader nothing, and `years` actively misleads.

The plan is to rename, not recompute. `Year1` and `Month1` become `regYear` and `regMonth`. `years` becomes `useMonths` and `yearss` becomes `useYears`. `newPrice1` becomes `rmzj` to match the field it fills. `useYears` can simply be `useMonths/12`. `useMonths` is already a double, so the explicit double casts in the old division add nothing and the result is the same. `item.CarRegYear` and `item.CarRegMonth` can take the picker's `Year` and `Month` directly, for the same reason as above.

`item.CarUseYear` is set from `yearss` right after it is computed and then again, identically, just before `CarTypePrivilege`. Nothing between the two assignments reads or changes it, so I drop the second one and keep the first. The `tempPrice` local exists only to be copied into `item.ZjPrice` after the if/else. Assigning `item.ZjPrice` in each branch gives the same value with less indirection. The `months` calculation for that branch keeps its formula and only switches to the new names.

Two small spots elsewhere get the same treatment. In `ListInsureLog`, `MinDate` is built with `DateTime.Now.Year-Convert.ToInt32(15)`, which is just `DateTime.Now.Year-15`. The seat-count loop declares `iCount=20` only to compare against it. Writing `i<=20` keeps the same 3-to-20 inclusive range.

I keep the arithmetic strictly untouched in this pass. The `Rmzj` path and the `ZjPrice` path count months differently. One subtracts an extra month and clamps at zero. The other uses `DateTime.Now` without the extra subtraction or the clamp. They also use double against decimal. Whether those should agree is a pricing question that needs its own look. Folding it into a rename would make a behavior change hard to spot in review. For the same reason the mixing of `DateTime.Today` and `DateTime.Now` stays as is.

A test should pin down that, for fixed form inputs, every item field is the same before and after. That covers `CarUseYear`, `Rmzj`, `ZjPrice`, `CarRegYear`, `CarRegMonth` and `NewPrice`. The inputs should include a seat count of exactly 9 and one above it, to exercise both rates. They should include a registration date in the current month and the previous month, where the zero clamp on `useMonths` matters. They should also include one near the 15-year `MinDate` limit. The seat-count list should still contain exactly the values 3 through 20.